The Pit finale code in the Game class does not build. It reads and writes a set of per-scene state (camera yaw and pitch, phase, storm level, shake, the thrown body and its light, the chant, talk text and timing, and similar) that is never declared. Callers also want to draw a single lightning bolt between two given points, in a chosen colour and width, that disappears after a set time, and no such method exists. The finale should compile and run again.

Across this partial class, code such as the existing `IEnumerator PitBolt(float lv)` already uses `pitYaw`, and elsewhere the Pit logic reads fields like `pitPhase`, `pitStorm01`, `pitBody`, `pitChant` and `pitTalkUntil`. No partial file declares them, so the class cannot compile. I will declare them at the top of this part of `Game`, with types that match their use: `PitPhase` for the phase, a static `Texture2D` for the shared cloud texture, a `Light` for the body light, an `AudioSource` for the chant, `GameObject`s for the body and the sky root, a `Vector3` for the position, and floats, ints, bools and strings for the rest. Fields that other partial files use, such as `pitRoot` and `pitThrown`, go in those files, so I must not declare any of them twice.

The second gap is a one-shot bolt. Some callers pass a top point, a bottom point, a start and end time, a colour and a width, with no storm level. The coroutine does its own random placement, so I will not reuse it. I will add a small overload that builds the path with `BoltPath(top, bot, 8f)`, draws it with `PitBoltLine` at render queue 3210, and destroys the line's GameObject after `t1 - t0` seconds. I still need to check that those two helpers have matching signatures. If `t1` is not after `t0`, the line should simply be removed straight away. A test should confirm that the class compiles, that the bolt object exists right after the call, and that it is gone once the interval has passed.